The test base class resets static state between tests by re-running each type's static initializer, but the initializer never actually runs a second time. Static fields therefore keep values from earlier tests, and tests leak state into one another. Each test should start from freshly initialized statics.

In the reset loop, a type whose static fields include no readonly ones, and which has a TypeInitializer, is reset by calling TypeInitializer.Invoke(null, null). The runtime treats that reflective call as a request to make sure the type is initialized. Because the class constructor has already run, the call does nothing, so field initializers and static constructor bodies never execute again. Statics that later tests depend on, probably singletons and caches that the new module and match tests touch, keep values from earlier tests.

I'll emit a small DynamicMethod that issues a direct IL call to the .cctor and then returns. A direct call runs the method body every time. Passing the initializer's module and skipVisibility true lets the dynamic method reach the private constructor. The readonly case stays on its existing path. A test should set a static field, reset, and then check that the field has its initializer's value again.